The sleep-scoring phase rejects recordings that actually carry every signal it needs. Its pre-run checks look for old channel names (EKG+, EEG4, ACT, Breath-L, SpO2), but the detector now supplies its channels under the feature calculator's names. Scoring should run whenever those channels are present. It should still warn about each one that is genuinely missing.

Right now FeatureExtractionPhase decides whether scoring can run by calling SignalNameIsValid with legacy names: "EKG+"/"EKG1" for heart, "EEG+"/"EEG4" for brain, "ACT", "Breath-L"/"BreathL", and "SpO2". The detector's input sources now describe channels as ECG, PZ_F4_M1/PZ_F4_M2, Thorax/Abdomen, Activity and Saturation. So these checks probably never match, log a warning and set valid to false even when the data is there. The fix is to make each check ask for the names that actually get supplied. I don't want to keep the legacy names as aliases, because the inputs don't register them. The rule that EEG is required only when EKG is missing stays as it is, and the warning texts stay the same.

There is one edge case. The breathing check accepts either Thorax or Abdomen, and the EEG check accepts either F4 reference, presumably because SignalNameIsValid is satisfied by any one name in the array. That needs a look. I also want to confirm that the names in the pre-run checks line up with what the other phases read. A test should feed a recording that has the new channel names and expect valid to stay true. It should then drop ECG together with both PZ_F4 channels and expect both warnings. Dropping only the EEG while ECG is present should still pass.